The enemy test suite is hard to read because it is full of one-letter names. The level accessor is just `L`, and locals and lambda parameters are `p`, `b`, `s`, `t` and `e`. A reader has to keep going back to see whether `e` means an enemy, a shooter or a config entry. The same habit shows up in the shop tests, where `m` stands for the menu scene and `c` for the character buttons. I want these tests to use descriptive names throughout, so a failure can be understood quickly. No test behaviour or assertion should change.

Today the enemy tests read the current level through a static property called `L`, which wraps `LevelScene.Current`. The tests reach the player, camera, ProCamera, bounds and GUI panels through it, as in `L.Player`, `L.camera`, `L.proCamera`, `L.bounds` and `L.gui.panelFight`. The builder helpers are written the same way. `Bullet` holds the prefab in `p` and the component in `b`. `Shooter` uses `p` and `s`. `Put` keeps the instantiated transform in `t`. The tests hold the placed `EnemyShooting` or `EnemySpreadShoot` in `e`. None of this is wrong. It is simply slow to read, especially in long assertion tuples such as the walker volley test, which compares `e.bulletSpawm.position` against a bullet's position.

The cause is only naming, so the fix is a rename with no change in logic. I rename `L` to `Level`. I considered dropping the property and writing `LevelScene.Current` everywhere, but that makes already long assertion lines, like the fight-zone checks on `panelFight`, `playerBound` and `enemyBound`, even longer. A short but readable property is the better trade. Inside the helpers, `p` becomes `prefab` and `b` becomes `bullet`. The `EnemyShooting` component in `Shooter` becomes `shooter`. The transform in `Put` becomes `enemy`, because `Put` is what places enemies and their bullets' owners in the level.

For the tests, the local that holds the placed shooter becomes `shooter`, whether it is typed as `EnemyShooting` or `EnemySpreadShoot`. Lambda parameters follow the same idea. The bullet projection in the spread test gets `bullet`. The `Single` filter that finds the shooter without an `AISimpleWalk` gets `shooter`. I also use `shooter` as the loop variable in `Kill` and as the parameter in the two `config.listEnemy` selects in the marker-config test. Those are really enemies and config entries, so the name is looser there. It does not affect what runs, but it is worth a second look later. Names that already read well stay as they are, including `stop`, `first`, `walk`, `bound`, `area`, `bounds`, `cam`, `edge` and the loop's `f`.

The edge cases are all about compiling, not behaviour. Some local variables are already named `walker` and `cam` in certain tests, and the `Camera(float x)` helper shares its name with Unity's type. `Level` must not clash with any of these, and each new local name has to be unique in its scope. In the spread test the `foreach` body declares `shooter` fresh on each pass, which is fine. The tuple deconstruction `(count, step, angles)` is left alone. Attribute data, helper signatures and the default arguments of `Bullet`, `Shooter` and `Put` keep their meaning. Only the identifiers inside them change.

The shop tests need the same treatment so the suites read alike. There `m` becomes `menu` in `Menu`, `OpenShop`, `Price`, `Row` and the upgrade test, and the `ButtonCharacterUpgrade[]` local `c` becomes `characters`. Reflection lookups such as `"upgradePriceText"`, `"infoText"` and `"characterName"` are strings naming fields of the game code. They must stay exactly as they are.

No new test is needed, because the goal is for every existing test to behave exactly as before. After the rename, the full enemy and shop suites should pass without any assertion being touched. The expected timings, angles, counts and boundary values, such as `(10f, 30f)`, `(-10f, 30f)` and `80f`, should all be unchanged. If anything goes red, it means a rename slipped into a value or a string, not that the design was wrong.